Under Mono, exiting these dialogs leaves the calling form disabled, because the dialog only hides itself. Leaving a dialog has to end the modal loop properly and re-enable the caller, while still keeping the entered state. Separately, after the batch grid is filled, the lookup value should come from its first row.

Right now cmdExit_Click calls Me.Hide(). The idea was that ShowDialog in ShowForm returns while the instance survives with its state. Under Mono, hiding a modal form leaves the caller disabled. Close on a form shown with ShowDialog does not dispose it, so switching to Me.Close() keeps the instance and its state and also ends the dialog cleanly. The comment needs updating to say this. The same swap applies to the other dialogs' exit buttons. One path closes while the form is disabled, and Mono ignores Close on a disabled form. That path has to end by setting DialogResult instead, and tests should assert that the form is enabled again afterwards.

In the batch fill, lsVal reads fgTmp(fgTmp.Row, 3) without setting Row. The grid places the cursor on the first row after a fill, so I set fgTmp.Row = 1 explicitly before the read, and only when Rows > 1. The test should check that Row is 1 and that txtMatIONo matches the first batch, rather than setting Row itself.